The fortune (奇缘) feature misreads mission states and lets a draw go ahead that the player cannot pay for. A mission whose reward can be taken is treated as state 2, which is actually the state of a mission whose reward has already been taken. Once the reward is taken, the mission also disappears from the list instead of staying visible with its done mark. The yuan bao fallback for a draw is checked against the flat bound-yuan-bao price, not the price the draw panel shows. A player with too few yuan bao can therefore send a draw request instead of getting the "not enough" tip.

XingYunData has a constant, MissionStateFinished, set to 2, which it treats as "done, reward can be taken". QiYuanMissionItem shows its get button for state 1 and its done mark for state 2, so the constant should be 1. A second constant is needed for state 2, the rewarded state. HasFinishMission probably compares against MissionStateFinished, and that needs a look so it reports claimable missions rather than rewarded ones. GetMissionReward currently removes the mission from MissionListData with RemoveAll. The item already has a done mark, so the mission should stay in the list. I will set its IsFinishState to the rewarded value instead of removing it. I will loop over every entry with that id rather than stopping at the first, so that a duplicate entry cannot stay claimable.

HasEnoughMoney passes if the player has enough bound yuan bao. Otherwise it compares plain yuan bao against ExtraCostBindYuanBao, which is 20. The draw panel's price comes from the XingYunExtractBase row, and that row can ask much more; the scenario I care about is a 2000 price against a role holding 1000. A private helper will return the row's CostMoneyCount when GetExtractBaseData gives a row whose ExtraCostTimes equals ExtraCount + 1, meaning the row names the next draw. Otherwise it falls back to the bound price. I am not adding a new public price API; this stays private next to the check. A null row also falls back to the bound price, so in that case the check is the same as it is today.

The test should open 奇缘 from the menu and do one draw through the divination panel. On the next draw the panel should show 2000. Clicking re-draw should then show tip 3103, and no CG_XingYunExtra_Ask should be sent. For missions, a test should show that taking a reward leaves the mission in the list at state 2, and that only state-1 missions count as claimable.